The main form's code is hard to read because its names say the opposite of what they mean. Almost every handler that opens an MDI window uses a flag called "new window", yet it becomes true only when an existing window is found. The news search handler uses the same name for "the typed text is long enough". The method that opens the news window is named for reports, and the region label says nothing about its contents. Please rename these things so each name matches what it does, with no change in behaviour.

In frmMain, most handlers that open a child window follow one pattern. They create or declare a form, walk this.MdiChildren, and if a form of the wanted type is already open they take it and set bolNovaJanela to true. Afterwards they call Show when the flag is false, and otherwise they reuse the open window with Activate and sometimes a reload. So the flag really means "a window is already open". The name reads as "new window", which is the reverse. The summary on grpClimaHistorico_OnPopup even has to warn readers about this. In grpBusca_OnPopup the same name means something else again: it starts true and goes false when txtNoticiaTexto holds fewer than 4 characters. There it means "the text is valid".

I'll give each meaning its own name. In the search handler the flag becomes bolTextoValido. In every find-or-reuse handler it becomes bolJanelaAberta, so the checks read naturally as "if not open, show it". I'll also rewrite the grpClimaHistorico summary to use the new name. I could have kept the old name and flipped its value and every test on it instead. But that touches logic in about a dozen copied blocks, and a single missed negation would break things quietly. A pure rename keeps every condition exactly as it is. The repeated find-or-create code also suggests pulling out a shared helper. That is tempting, but each copy differs a little: some set MdiParent before the check and some after, and some call navegar, buscar or nothing. Merging them is a separate job.

exibeRelatorios, called from btnRelatorios_Click, actually sets "Lendo notícias...", finds or creates a frmNoticias, and fills in dates and a section. I'll rename it exibeNoticiasRecentes. The comment above the section switch in the ribbon search says its captions must match the copy in that method, so I need to update that reference too. I still have to search the project for any other caller, such as designer wiring or another partial file, before I'm sure the rename is complete. The region label "ptMain" also tells nothing, so it becomes a description of what the region holds: news, weather and windows.

In one handler the latest-reports window is held in frmCol in one branch, while the else branch declares frm as a frmPadraoResearch. I'll rename frmCol to frm so both branches read the same way. That is legal in C# because the two declarations sit in sibling blocks, not nested ones. I still need to confirm there is no frm declared in an enclosing scope of that method, or the compiler will reject it. The bolJanelaAberta declaration there stays at method level and is reset inside each branch, as before.

Nothing here should change runtime behaviour. Every condition keeps its sense, and every Show, Activate, navegar and buscar call stays on the same path. I also need to keep the quirk in exibeNoticiasRecentes where a reused window is told to search again but a new one gets no search call from that method. That behaviour should survive unchanged, and its comment should now read correctly with the new flag name.

To check the work, a clean build matters most, because it catches any missed rename or scope clash. Then I'll run a quick manual pass. Open each window twice, for example the weather history, the map, the CBOT and BMF hours, the news and the research reports. The first open should create the window and the second should reuse and activate it. A search with fewer than 4 characters should still show the stop message and clear the field.